The nested UiContextFlag class in PackageBase uses a cryptic abbreviation for its monitor-selection field and constructor parameter (m_MS and ms). Readers have to look up the type to know what these hold. I want them renamed to descriptive names that say they are the IVsMonitorSelection service. Behavior must not change.

UiContextFlag keeps an IVsMonitorSelection in a readonly field m_MS, set from a constructor parameter ms. If that service is non-null, the constructor asks it for a UI context cookie for the target Guid. IsActive reads the context through IsCmdUIContextActive and sets it through SetCmdUIContext. Both accessors fall back to false or a no-op when the service is null. Nothing is broken. The only problem is that "MS" is opaque, and a reader can easily take it for something else. I'll rename the field to m_MonitorSelection and the parameter to monitorSelection. That keeps the existing m_ prefix convention and matches the type name, instead of inventing a new abbreviation.

The field is private to this class, so every use is inside this nested class and the rename stays local. Callers pass the constructor argument by position, so they probably won't notice the new parameter name. I'll still check for any named-argument calls using ms:. The null checks, the cookie handling and the 1/0 mapping stay exactly as they are. Since the logic doesn't change, no new test is needed beyond the project still building and existing behavior staying the same.